Importing an AC export can meet a computer that QUATEREX already knows, in a different group and with an older MAC address. The import test only covers an empty database, so this case is never checked. The wanted outcome: the computer moves into the imported group and takes the new MAC address. No second record with the same name should appear. The user should be told about the move and confirm it. Duplicate records or a stale MAC would break later jobs and wake-on-LAN for that machine, so this needs a test.

The test builds an ini with PC01 in Raum1, PC02 in Raum2 and PC03 with an empty group. It opens Form_ImportAC on "Export1" and calls ImportGlobal, ImportGruppen and ImportComputer. It then checks the global share and password, Raum1's credentials, PC01 in Raum1 with MAC "AA-01", and that PC02 is absent. Nothing is in dbComputer or dbGruppe beforehand, so the test never exercises a name that already exists. That is the case where a duplicate row or an untouched MAC would go unnoticed.

I seed the state through the database layers instead of the ini. First I add a group "Alt" with a WIN_Benutzer, save it and call Init, so GetDs_Name("Alt").IDX resolves. Then I add PC01 in that group with MAC "00-00", save it and reload it with initTable_All. Moving PC01 is meant to raise a message to the user. If I call ImportComputer directly, that modal dialog would block the test. So I wrap the call in TestUmgebung.Antworten and answer OK, the same way other tests answer dialogs. Whether ImportComputer already shows this message and updates the existing row still needs a look. If it does not, the import code has to change along with the test.

The test should pin down three things. PC01 ends up in Raum1. Its MAC is now "AA-01" and not the old one. dbComputer holds exactly one record. PC02 is already asserted absent, and PC03 has no group, so it is probably not imported either. A count of one then shows that PC01 was moved rather than added a second time. The existing assertions, such as Raum2 having IDX 0 and Raum1's credentials, stay as they are and should still hold with the extra seeded group.